The accessors on NvhTestElement have generic names that don't match what they hold. GetChildIds and SetChildIds actually work on the list of NvhBox ids. GetSampleCount and SetSampleCount actually work on the NVH SOR reference id. These names mislead anyone wiring the element graph together. The accessors should be named for the fields and XML elements they stand for, as other element classes are being renamed the same way.

Right now NvhTestElement stores _nvhBoxIds and _nvhSorId. It exposes them through GetChildIds/SetChildIds and GetSampleCount/SetSampleCount. Its XML writer puts those values into "NvhBox_list" and into an element named after _nvhSorId. The caller that builds the graph does channelGroup.SetSampleCount(customerDetails.Id), which reads as if a count is being set when it is really a reference id. That mismatch is the whole problem. I'm renaming the accessors to GetNvhBoxIds/SetNvhBoxIds and GetNvhSorId/SetNvhSorId so they mirror the backing fields and the output element names. I'm not inventing new abstractions, and this matches the same renames going into NvhBoxElement, VehicleElement, SubMatrixElement and QuantityElement.

This is purely a rename. Behavior, field types and the XML element names stay the same, so the generated output should not change at all. Every call site has to move together, at least the channelGroup calls in the builder, and I should search the project for any other uses of the old names. A test that compares the generated NvhTest XML before and after the rename, especially the NvhBox_list and _nvhSorId values, would lock in that nothing changed.